Several names in this layout-manager code say little about what they hold. The handler that keeps the loading spinner over the view it covers is called PresentedContentPropertyChanged, though it watches the spinner's target and not presented content. The grid that wraps a page's navigation header and content is called stack. The joined response messages sit in str, and the two in-review list views are p and a. I want these given names that describe them, with behaviour left unchanged. The aim is that the next person can follow the spinner, header and deep-link code without having to trace each variable.

This is a readability pass across shared views, and in this file I am only renaming. The handler subscribed to the spinner target's PropertyChanged is called PresentedContentPropertyChanged. It casts the sender to View and, judging by its comment, reacts only to geometry properties so the spinner layout follows the view it covers. The name points at "presented content", but the thing it is attached to is spinnerTarget, remembered in _prevSpinnerLayout. OnSpinnerTargetPropertyChanged states what is observed and follows the usual On-prefix convention for event handlers.

Renaming a handler carries one real risk: the subscribe and unsubscribe sites have to stay paired. If a -= kept the old name the code would not compile, so the compiler enforces part of this. The subtler risk is detaching a different delegate than the one attached, which would leave the handler on the old target. There are two detach sites, both guarded by a _prevSpinnerLayout null check and both clearing it to null afterwards. One runs when the spinner is retargeted and the other inside the hide path's main-thread callback. There is one attach site, next to the assignment of _prevSpinnerLayout. All three need the new name together. A broader refactor, such as collapsing the detach logic into a helper, is tempting, but I am keeping this purely cosmetic so the review stays trivial.

In the header-building method the local Grid is called stack, even though it is a Grid with row 0 for the header and row 1 for the content, not a StackLayout. Calling it container avoids implying stack semantics. The Children.Add calls, the Grid.SetRow calls and the return all refer to it and change with it. The header margin using topOffset and the conditional on header != null stay the same.

In the deposit-check branch, str accumulates each non-blank message with "\r\n" stripped and a trailing space appended, and is then quote-escaped into the DepositCheckStatus script. Calling it messagesText makes the script concatenation readable. I am deliberately not switching to string.Join or a StringBuilder. That would remove the trailing space and shift the exact string handed to the script, which is outside a rename.

In the bridge-action switch, p and a are the issued-item and pre-auth views that are pre-filtered to InReview. Both locals are declared directly under case labels with no braces, so they share the switch scope. The new names must still differ from each other and from any other local declared in the switch. inReviewIssuedView and inReviewPreAuthView do, and they also describe intent. The order stays as it is: ClearFiltersCommand runs first, then the ItemTypes assignment for the issued-item view, then ToggleFilterCommand. The comment says that order keeps InReview as the only status selected.

No new behaviour needs a test. The most useful check is that the spinner still tracks a moving target and detaches cleanly. A test would show the spinner target, change its bounds, and assert that the spinner layout bounds follow. It would then hide the spinner or switch targets, and assert that further changes on the old target no longer move the spinner. For the deep links, the existing expectations should still hold: the returned views have only InReview toggled. The other files in this pass, the separator-color rename and the comand typo, need the same compile-and-smoke check.